Loading the device configuration ("设备配置") can report success even when nothing was read, because the check looks at the wrong value. Several error handlers can themselves throw if the notifier is not set, hiding the original exception. The expired-data cleanup also returns an expired folder ahead of its own contents, so parent folders are probably left behind instead of removed once emptied.

In the config loading method, `ConfigService.Read<DeviceServiceConfig>` assigns the local `config`, but the success test checks `Config`, which is probably the class's existing property. So the method can return true after a failed read, or false after a good one. The test should be on `config`. In the four catch blocks, errors are logged through `notifyG.Error`. If that notifier is null, the catch throws a NullReferenceException and the real error is lost. I'll log through `NotifyG?.Error` instead, matching the null-conditional style used with `DS.NotifyG` elsewhere. I still need to confirm that `NotifyG` is the right accessor in this class.

In `GetAllDirectoryPath`, a directory whose creation time plus `indate` days has passed is added to the list before its recursive results. The deletion code probably walks the list in order and removes a folder only once it is empty, so it meets the parent while the children still exist. I'll add the recursive results first and the directory after them, so the list runs from the deepest entries up. A test should build nested expired folders with files and check that each parent comes after all of its contents in the returned list.